The help form "Ayuda - Registro de Cancelaciones - Cobranzas" names its Load and Activated handlers frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. The names look copied from the chart-of-accounts help. Anyone reading or debugging the form can be misled. The handlers should be named after this form, matching the sibling help forms being cleaned up the same way, with no change in behaviour.

The form's Load handler sets ControlBox to true and MaximizeBox to false. The Activated handler runs its setup only while IsCargaFormulario is true. In the designer section, both handlers are wired with base.Activated and base.Load, next to the formulario_KeyPress hookup. The only problem is the names. They still say PlanContable, which makes stack traces and searches point at the wrong form. The same leftover appears in the other Presentacion.Ayudas help forms: Registro Compras, Unidades de Medida, Tipo Transacciones, Clase Activo Fijo, Registro Ventas Masivo and Monedas. Each of those is being renamed after its own form, so I'm following that pattern with frmayudaRegistroCancelacionesCobranzas_Load and _Activated. The lowercase "ayuda" matches the Registro Compras and Ventas siblings.

A plain rename is enough. The bodies stay untouched, so the one-time setup gated on IsCargaFormulario is unchanged. Both event subscriptions in the initialization block have to use the new names, or the build breaks. Other references to the old names probably don't exist, since they are private, but I'll search the file to be sure. A test should confirm that the form still loads, that the first activation still runs its setup, and that later activations don't repeat it.